Several actions in this controller read posted form fields (product line name, IP, port and plant, terminal IP and port, plant names) with an explicit string cast on each lookup. The casts add nothing and make the form-handling code noisy and inconsistent with idiomatic ASP.NET Core. This is a cleanup: the reads should be tidied while every action keeps exactly the same behavior.

Each lookup on HttpContext.Request.Form returns a StringValues, and the code casts it with (string) before storing it into strConfig or into locals like terminalIP and terminalPort. StringValues already converts implicitly to string, so the explicit cast only calls that same conversion. Assigning directly to a string target invokes the identical operator, so the cast is redundant. Dropping it removes clutter and the redundant-cast warnings the tooling probably reports, and it matches how form values are usually read. I prefer this to the other obvious choice, calling ToString() or indexing the first value. Those are not equivalent. ToString() on an empty StringValues gives an empty string rather than null, and indexing can throw when the field is missing.

The edge cases are unchanged because the same conversion runs. A missing field still yields null in strConfig or in the locals, and a field posted more than once still becomes a comma-joined string. That means the SQL-building code downstream sees exactly what it saw before. Nothing else in the file needs to change. A test should post forms with a field missing and with a field repeated, and check that the stored config values are null and comma-joined respectively.